The cart service carries leftover noise: `FinalizaItem` and `AddObservacao` create a fresh `CarrinhoItem` that is probably overwritten before use, and a `? true : false` ternary wraps a comparison that is already boolean. This clutters the code and hides what each method really does. The goal is a leaner version with identical behaviour, matching the same tidy-up in the other services.

At the top of `FinalizaItem` and `AddObservacao`, `_carrinhoItem` is set to a new `CarrinhoItem`. Right after that, when `carrinhoItem` is null, the field is reassigned from `_reposCarrinhoItem.Consultar(x => x.ItemFinalizado == false)`. I still need to check the non-null branch of each method to confirm it also assigns `_carrinhoItem`, probably from the argument, before anything reads the field. If it does, the allocation is a dead store and can go. The edge case is a path that reads `_carrinhoItem` before reassigning it. That path would currently get the blank object, and without the allocation it would get whatever the field held before, or null. So I need to trace both methods fully before dropping the line.

In the composition loop, `IsChecked` takes the comparison `prodComp.tipoProdComposicao == "C"` directly. A "C" entry is still checked and anything else, including null, is still unchecked. The other services get the same treatment: redundant ternaries, unused locals and overwritten `TableQuery` instances. A test should confirm that finalizing an item and adding an observation behave the same with a null argument and with an explicit item, and that only "C" compositions start checked.